The line delimiter enum, eCSVWriterLineDelimiterType, is moving to one short naming scheme across the project: eCR, eLF, eFF, eCRLF, eNEL, eLS and ePS. This writer's delimiter table still uses the old descriptive member names, such as MacLineFeed and UnicodeParagraphSeperatorType. It has to follow the new names so the project builds and every writer names its delimiters the same way.

The static _lineDelimiters dictionary in this writer maps each eCSVWriterLineDelimiterType member to the string it writes at the end of a line. Its keys are long, partly platform-flavoured names: MacLineFeed, UnixLineFeed, FormFeedType, MicrosoftLineFeed, NextLineType, UnicodeParagraphSeperatorType and UnicodeLineSeperatorType. The other writer's table used bare CR, LF, FF and similar names for the same enum. Now the enum takes e-prefixed members, the same convention as IntManFieldTypeEnum.eString, so the old keys no longer resolve. The renaming should stay purely mechanical. MacLineFeed becomes eCR, UnixLineFeed becomes eLF, FormFeedType becomes eFF, MicrosoftLineFeed becomes eCRLF and NextLineType becomes eNEL. Each string value stays where it is.

The two Unicode entries need care. Here UnicodeParagraphSeperatorType maps to "\u2028" and becomes ePS. UnicodeLineSeperatorType maps to "\u2029" and becomes eLS. The other writer's table maps eLS to "\u2028" and ePS to "\u2029", so the two tables do not agree on this pair. That difference deserves a separate look rather than being folded into the rename. Any configuration or call sites that still use the old names also need updating. A test should assert, for every enum member, the exact delimiter this writer emits.